Two tests for the by-mileage maintenance service on VAN-1 (column 3) each set up the same scene on their own. Each opens the maintenance service management window, waits for its two rows and takes the service from column 3. One checks that limits entered in miles are kept. The other checks that a closed create dialog leaves no mileage source on the shared service. The duplicated setup adds a second full window run for little gain. Both checks should live in a single test that opens the management window once and still covers both behaviours.

Today there are two facts about the same service, checked in two places. AServiceByMileageInMilesKeepsTheLimitsEntered reaches VAN-1's by-mileage service in column 3. Inside a try/finally it saves a service with limits of 3 miles, asserts 4828 m for both limits, and asserts the edit dialog shows 3 again. AClosedServiceByMileageDialogLeavesNoMileageSourceOnTheService starts its own _window.Run. It clicks maintenanceServiceBarButtonItem, pulls FrmMaintenanceServiceManagement from the form, pumps until gridViewMaintenanceService has two rows, and takes the Tag of column "3". It then opens a create dialog with a null object, waits for _currentMileageTextEdit to fill, closes it, and reads GetObjectGpsMileageCompleted from SessionData.Service. At the end it clicks the bar item again.

The second test's setup duplicates what the first already does to get its service. Each _window.Run is a full pass through the main window, so a second pass only to reach the same object is probably wasted effort. I would rather fold the closed-dialog check into the first test and reuse its service variable than pull shared setup into a helper. A helper would still leave two window runs, and the two checks are about the same service in the same session.

So inside the first test's try block, after the edit dialog check, I open a second dialog with FrmMaintenanceServiceObjectFactory.CreateFrmMaintenanceServiceObject(11, service, null). I show it owned by the form and pump until the current mileage text is non-empty. I keep the text and the dialog's _objectMileageService, then close the dialog inside its using block. After that block, still inside the try, I read the service's GetObjectGpsMileageCompleted delegate. Doing this before the finally matters, because the finally probably restores the measurement system and whatever else the test changed. The mileage, source and delegate locals move up to the top of the merged test, and the test's comment gains a sentence on the closed create dialog. The extra bar-item click at the end of the old second test goes away. Whether the first test leaves the management window in a state that needs it still needs a look.

One edge case is that the create dialog now runs while the measurement system is set to miles. The mileage text may therefore be shown in miles instead of kilometres. The check only asks that it is not empty, so the unit does not matter. The wait on current.Text also ensures the mileage request has been answered before the close. Without it, the handler might not yet be attached and the absence check would prove nothing. The delegate may be null once every handler is gone, which the null fallback to an empty array covers.

The merged test should pin down all of the old assertions together. Errors are empty, both saved limits are 4828, and the edit dialog shows 3.0. The mileage text is not empty. No delegate in GetObjectGpsMileageCompleted's invocation list has the closed dialog's mileage source as its target.